In the spreadsheet window, pasting with the options Values or Formatting does not paste what the option names. Values should paste only what the cells show: a formula arrives as its computed result, and the source's styles, such as bold, are left behind. Formatting should paste only the styles and leave the contents alone. Today both behave much like a full paste, so users cannot strip formulas or carry styles over by themselves. The range copy that the options rely on needs to honour each option exactly, including when the source cells are empty.

CopyTo on the range currently treats ExcelCopyRangeOptions.None as "copy everything". When options is None, copyStyles is true, formulas are moved by the row and column offset, and merges are copied as well. Setting CopyStyles does not hold the contents back either, because every source cell is still written through SetFormula, SetText, SetNumber and the other setters. So there is no combination of options that gives "values only" or "styles only". That is why the paste options cannot paste what they name: whichever flag they pass, the copy brings formulas, values and styles together.

I want each option to mean one thing. None copies values without styles, and a formula arrives as its computed value. CopyValueAndSourceFormatting copies the same values with the styles. CopyStyles on its own copies styles and no contents. UpdateFormulas is the only thing that moves formulas by the offset; without it a formula is copied word for word. UpdateMerges, CopyConditionalFormats and CopyDataValidations each cover their own part. For this I derive three flags once: values, when options is None or exactly CopyValueAndSourceFormatting; contents, when options is anything other than CopyStyles alone; and copyStyles, when either style flag is set. When values holds, I turn formulas into values on the cloned snapshot, before anything is written. I take the computed value from the worksheet with GetFormulaValue and clear Formula. Doing it on the snapshot means a formula is never written and then overwritten. It also keeps the source sheet untouched, and it still works when the source and target ranges overlap.

Empty source cells need care. Today the copy walks only up to the source sheet's LastRow and LastColumn. When a whole row is copied onto a row that has more filled cells further right, those target cells are never reached, and old content stays behind. I extend the bounds to cover the target's used area, moved back by the offset, still clamped to the source range. For a null source cell I blank the target only when contents is set. When copyStyles is set I reset the XFIndex of any existing target cell to 0, so a Formatting paste over a styled cell from an unstyled one really clears the style. Rich text is a mix of content and style, so I copy it only when both contents and copyStyles hold.

Merges are now copied only when UpdateMerges is set, not whenever options is None. Any caller that passed None and expected a full copy changes meaning here. That includes probably the plain Paste command and the sheet-level copy paths. They still need a look, to make sure they pass the explicit flags they want.

The doc comment on CopyTo should spell out this mapping, because None no longer means "everything". The cross-workbook style cloning through InnerExtFormats stays as it is, and it runs for CopyStyles alone as it did before.

A test should copy a row in which a cell holds a formula and has a bold style, then paste it elsewhere. Choosing Values should leave no formula and show the computed result, here "300", without bold. Choosing Formatting should leave the cell bold with no contents of its own; the test expects the display text to be empty. I will drive this through the window's paste option popup, so the test also checks that the menu passes the right flags down to CopyTo.